The ProjectEmployeeGroupMaster data-access class is littered with opaque marker comments such as "//Code:30", "//Code:34 start", "//Code:39 -- End", "//Code:44 Start/End" and "//Cust:3.4 Start". They carry no meaning for anyone reading the class today, some are glued to the ends of statements, and the Start/End pairs do not even line up consistently. They make the insert, update, delete and query methods harder to read and review. Please clean them out so the class reads plainly, with no change at all to what any method does.

The class is a hand-maintained data-access layer for the PROJECTEMPLOYEEGROUPMASTER table. Insert builds an INSERT and adds parameters for ProjectEmployeeGroupID, ProjectEmployeeGroupName, CreateBy, CreateDate, UpdatedBy and UpdatedDate. Delete and Update key on @OriginalClassPROJECTEMPLOYEEGROUPID. Update adds a parameter only for each field whose changed flag is set, such as mblnProjectEmployeeGroupID_Changed. The Get* methods reset cllReturnInfo and then run a SELECT; the ByWhere ones build it from strSelectField, strWhere and strOrderBy. All of that logic is fine. What isn't fine is the scattering of "Code:NN" and "Cust:N.N" comments across it.

These markers say nothing about the code around them. "//Code:30" sits above almost every #region. "Code:34", "Code:39" and "Code:44" bracket parameter blocks and return-info resets. "Cust:3.4" and "Cust:3.5" bracket the query building in GetDataTableByWhere and GetListByWhere. They are also inconsistent. Several "//Code:44 Start" markers have a matching "End" inside the try, but others have no End anywhere near. The "End" markers for 34 and 39 are appended to the end of a Parameter.Add statement. A reader can't use them for anything, and they make the parameter lists harder to scan.

I am deleting them outright rather than rewriting them as descriptive comments. The region names ("RT->Insert", "RT->Update" and so on) and the method names already say what each block does. Turning every marker into prose would add noise of a different kind. I keep the #region lines as they are, because they do structure the file.

The main risk is touching code by accident. Where a marker trails a statement, I drop only the trailing comment. The statement stays exactly as it was: the @UPDATEDDATE parameter in Insert, and the @OriginalClassPROJECTEMPLOYEEGROUPID parameter at the end of Update's conditional block. In GetDataTableByWhere and GetListByWhere, removing the "End" comment inside the try leaves blank lines. That matters only for layout, not for braces. I have to make sure no brace, semicolon or blank-line-sensitive construct gets merged.

No other file needs to change, since comments have no runtime effect. The marker scheme probably shows up in sibling entity classes too. Whether to clean those up is worth a look, but it's a separate job.

A behavioural test has nothing new to pin down. The useful check is that the project still compiles and the existing data-access tests still pass. A quick look should confirm that Insert still adds six parameters in the same order. Update should still add @OriginalClassPROJECTEMPLOYEEGROUPID unconditionally after the changed-field parameters. The Get* methods should still set RtnExecuteSuccess to true, RtnLastOperateInfo to empty and RtnRecordCount to -1 before running their query.